The shared UI helper's method names are cryptic and inconsistent, and the same operations go by different names in different forms. Currency formatting is called DotNet in one place and ValueToCurrencyString in another. Read-only toggling is MakeRO in one form and SetCellProperties in another. Deleted-row checks are isSoftDeleted in one form and IsDataRowMarkedDeleted in another. Error dialogs use yet more names. This makes the forms hard to read and invites the wrong call. Each helper operation should have one clear, consistently cased name used by every caller, with no change to how anything behaves.

The payment types form leans on the helper in a few places. When a description is edited, it walks every payment type and skips two kinds: rows that isSoftDeleted reports as deleted, and the row being edited. It then compares upper-cased descriptions and shows an error on a match. When a type is picked, it fills the fixed-amount and percent cells through DotNet and Percent and unlocks both with MakeRO(cell, false). When a fixed amount or percent is entered, it stores the value and rewrites the cell with the same formatters. The loader does the same for rows of type 2 and blanks and locks the fee cells for every other type. None of that logic is the problem. The problem is the names: DotNet says nothing about currency, MakeRO is an abbreviation, and isSoftDeleted breaks the casing of everything around it.

It gets worse across forms. Contact editing calls SetCellProperties for the same read-only toggle and ValueToCurrencyString and RoundToPercentString for formatting. The tax area form uses IsDataRowMarkedDeleted, LocalizeNumber, ToUI and AskUI. The order form uses fnsErrorNotice and fnsShowMenuError. These probably grew as aliases over the same few behaviours. So I want one name per operation: IsRowDeleted, FormatCurrency, FormatPercent, SetCellReadOnly, ShowError, ShowQuestion, ParseAmount/ParsePercent, BeginDialog/EndDialog. Every caller should be moved onto them.

I could keep the old names as thin forwarding wrappers and migrate slowly. That leaves two vocabularies in the code and lets new code keep picking the bad one. Renaming outright and fixing every call site gives me compile errors for any call I miss, and that is the check I want. In this form the work is mechanical: each call keeps its arguments exactly. The currency calls keep false, the percent calls keep true, and the read-only calls keep their false for unlocking and true for locking.

The real risk is that two old names I am folding together did not actually do the same thing. The tax area form's LocalizeNumber and the contact form's RoundToPercentString both end up as FormatPercent. The contact form's StringToDouble becomes ParsePercent while the tax form's RemCommaC becomes ParseAmount. Before merging, I have to read each old body in the helper and confirm rounding, separators, and what the boolean flag means are identical. If they differ, they need distinct names rather than a silent behaviour change. The same applies to isSoftDeleted versus IsDataRowMarkedDeleted, and to whether ToUI and fnsErrorNotice showed the same kind of dialog as ShowError. In this form, the duplicate-description check must keep skipping deleted rows exactly as before. Otherwise a deleted entry would start blocking a reused description.

Beyond the helper itself and the three forms I know about, other files call these helpers too, so I need a project-wide search for every old name. Designer files and any reflection- or string-based lookups also need a look. I am not touching the separate inconsistency in this form, where picking a type unlocks the fee cells for any type while loading does so only for type 2. That is a behavioural question for its own change, and mixing it into a rename would hide it.

Tests should pin down behaviour, not names. FormatCurrency and FormatPercent should produce the same strings as the old functions for representative values with both flag settings, including amounts that round at two places. SetCellReadOnly should set the cell's read-only state both ways. IsRowDeleted should be true for a deleted row and false for a live one. And the duplicate-description check in this form should still ignore deleted rows and the row itself.